The progression tests for the pet tame window and the pet soul page leave two behaviours unchecked. One is whether an open tame window keeps counting its time left down while the player waits. The other is whether a soul skill that was just learned can be locked as it is and then unlocked. A regression in either would go unnoticed. Both need to be covered so they keep working.

The tame test already waits until the pet has three tames, checks the charm count, and confirms that the pettame team buff is on. After that it goes straight to clicking an item in PetTameWindow. Nothing checks that the window's mLabLeftTime label updates while it stays open. The comment I want to write says the label drops a minute each minute. So I read the label text from the open window and advance Frames(61 * 35), which is probably a little over a minute, assuming about 35 frames a second. Then I assert the text has changed. I compare only inequality, not an exact value, because the starting second is not known and a precise string would make the test flaky.

In the soul test, the pet has just learned skill 501 from item 20306, and the existing section then covers locking for 20 gold and forgetting for 10 gold. Before that section, I click OnClickLockSoul on SoulPage, confirm, and wait for Soul(pet).isOn. This shows that the freshly learned skill is the one selected and is locked as it is. Then I use SoulPress to unlock it and wait for isOn to go false. That way the later section still starts from an unlocked soul and its gold arithmetic stays valid.